ArmySquare's core routines still carry opaque names such as MB523, M29BE, M4088, MB517, M4074 and M6E1C. Next to them sit public one-line wrappers (ClearModulus, UnitsIterationNext, HurtCheck, CheckHeros, IsLeftSameWith) whose only job is to forward to those routines. Callers end up mixing both styles, and comments point readers to names that say nothing. The routines should carry readable names themselves. The public names other code already uses must keep working, the redundant forwarding layer should go, and fight behaviour must not change.

Today ArmySquare does its real work in methods with unclear names. MB523 recomputes the soldiers' attributes from the hero's Tongshuai, or from a default of 100 when there is no hero. M29BE spreads soldier damage. M4088 picks the flag-bearer nearest a point. MB517 resets the square's state to F9E15. M4074 recomputes which units are front units. M6E1C decides whether a formation starts stopped. MCBED, M5752 and MF981 cover the per-step timers, the hero check and the join-state advance. Another part of the class exposes ClearModulus, UnitsIterationNext, HurtCheck, CheckHeros and the static IsLeftSameWith as one-line forwards, plus TrigPreSquare and SetDie, which both forward to MB517. Outside the class, callers reach past this layer. The damage code calls M29BE, a dying soldier calls M4088, HandleDeath calls M4074, and OnAttrChanged on a soldier calls MB523.

The need is readability. Two names for one routine means a reader has to trace every forward, and doc comments on AI_Hero and elsewhere point at MB523 and MCBED. The cleanest fix is to give the real methods the readable names and delete the wrappers that would then call themselves. Where a public name already exists, I reuse it: the routines become ClearModulus, UnitsIterationNext, HurtCheck, CheckHeros and IsLeftSameWith. That way every existing external caller of those names keeps compiling. The routines that had no public alias get new descriptive names: CalcAttributes, DistributeSoldierDamage, AssignFlagHeroActor and ResetSquare.

I keep the existing public name even for IsLeftSameWith, although it describes the result poorly. The method returns whether the formation starts stopped. Zhihui stops only when fast calculation is off, Chongfeng and Zhandou never stop, and every other type starts stopped. Renaming it to something more accurate would break its current callers, so that is a separate decision. I could instead keep the wrappers and only rename the inner methods, but that keeps the duplication the task is meant to remove. Since the wrappers live in the same class, keeping both is also impossible: each renamed method would clash with its own wrapper. So the wrappers for ClearModulus, UnitsIterationNext, HurtCheck, CheckHeros and IsLeftSameWith must be deleted.

TrigPreSquare and SetDie are different. They are two distinct entry points that happen to share one body. Both stay and now call ResetSquare. Merging them would lose the intent each name carries at its call sites. M9E59 calls the static routine, so it switches to IsLeftSameWith.

Everything that referenced the old names has to follow. That covers InitArgs and InitInteractInfor calling CalcAttributes, and OnAttrChanged on the square and on the soldier. It also covers the flag-bearer handover in the soldier's death path, the two soldier-damage branches in the skill code, and HandleDeath, which runs ClearModulus only while F459594 is below 4. Comments that name the routines need updating too: the mvelerMod summary, the AI_Hero Tongshuai and AddTime remarks, and the HandleDeath note. I still need to search the whole project for any other direct use of the old names, including any lookup by string, because the compiler will not catch those.

No behaviour should change, so the key check is that the project compiles and fights resolve exactly as before. A test should pin down IsLeftSameWith for each formation type with fast calculation both on and off. It should also check that a square's attributes after InitArgs equal what they were, with and without a hero. Finally, it should confirm that when the flag-bearing soldier dies, a replacement is chosen near its cell, and that the F39971C handling after AssignFlagHeroActor runs as before whether or not a replacement is found.